The inventory transaction runtime class in RpgSystems is an empty shell. Callers that need to apply an item transaction request and get back a result cannot compile against it. It needs a minimal public surface so the dependent code across the foundation builds together again.

Today ArenaInventoryTransactionRuntimeV01 is a sealed class with no members, and its file only imports System and System.Collections.Generic. Other foundation types are getting the same treatment alongside it, such as the loot compiler, the RPG registry and the presentation geometry. Each gets the member signatures its consumers rely on, with bodies that throw NotImplementedException. For this class, that surface is an Execute method taking an ArenaItemTransactionRequestV01 and returning an ArenaItemTransactionResultV01. Execute also takes a leading parameter whose type I cannot settle yet, so I type it as object. I also add using directives for the sibling namespaces (ItemRuntime, GameStart, PlayableRuntime and the others) so those types resolve.

I could write the constructor now. Usage suggests one ArenaItemCatalogV01 argument plus a permission authority argument. That authority appears as an accepted-RPG variant, a definition variant, or the IArenaEquipmentPermissionAuthorityV01 interface. I record these options in a draft comment instead, because picking a parameter type now risks locking in the wrong one. Execute throws for now, so any test can only check that the project builds and that callers bind to the method. Real behaviour tests come later.